Removing an email signature currently lets anyone with the SD module delete any signature, including a colleague's, and the action answers plain GET requests. Removal should follow the same rights as editing a signature and should accept only token-bearing POSTs from the signatures page.

Today RemoveSignature builds a SignatureModel from the id and calls Remove straight away. The only checks are OverrideAuthorization and AccessAuthorize for the SD module, so the caller's relation to that signature is never considered. The action also has no HTTP verb restriction and no anti-forgery validation. I would rather reuse CheckRightsForSignatureEdit than write a separate owner comparison. It presumably already decides who may edit a signature, so removal and editing stay consistent. It takes the signature plus its distinct HdSectionIds, which I gather from GetListOfSectionsForSignature, skipping entries without a value. When the check fails, the action returns Forbid() before Remove is called, so nothing is deleted.

Adding HttpPost and ValidateAntiForgeryToken breaks the current caller. The EmailSignatures page script probably needs to switch to $.post to /Person/RemoveSignature and send __RequestVerificationToken from antiForgeryToken(). The test should pin several things. Removing my own signature gives EmptyResult and deletes the row. Removing a colleague's gives ForbidResult and leaves the row in place. Both attributes are present on the method. The rendered page posts with the token.